A TypeConverter wrapped as a ValueConverter ignores the culture argument and always formats and parses with invariant culture. Under de-DE, for example, 1.5 comes out as "1.5" rather than "1,5". Wrapped converters should honour the requested culture, defaulting to the current UI culture, just as other value converters do.

Today WrappedConverter's ConvertToString calls ConvertToInvariantString and its ConvertFromString calls ConvertFromInvariantString. Its doc comment says this outright: culture, type and parameter are all ignored. The default argument, ValueConverterCulture.CurrentUICulture, therefore has no effect, and callers who expect localized output get invariant text. ValueConverterCulture already has ToFormatProvider, and an existing test checks that CurrentUICulture maps to CultureInfo.CurrentCulture. So I pass the culture through by casting ToFormatProvider's result to CultureInfo and calling the TypeConverter overloads that take a context (null) and a culture. The cast assumes ToFormatProvider always returns a CultureInfo, which I should confirm for every enum value. Type and parameter stay ignored, and the doc comment needs updating to say so.

This is a behaviour change for anyone who relied on invariant output through the default argument. Those callers now need to pass ValueConverterCulture.InvariantCulture explicitly, so I should check existing call sites. The test switches the current culture and current UI culture to de-DE and restores both in a finally block. It checks that the default culture yields "1,5" and parses "2,5", and that the invariant culture yields "1.5" and parses "2.5".